The `Get_Color` helper repeats an explicit `(Color)` cast on every `System.Drawing.Color` it turns into a brush. This adds noise to a small method. As part of a readability cleanup of the view models, I want those brush constructions to read plainly. Every message type must still get exactly the same colour.

`Get_Color` maps a message type to a `SolidColorBrush`: Warning, Error, Success and Confirmation each get a colour, and anything else gets Transparent. Each branch casts a `System.Drawing.Color` to `Color` before it reaches the `SolidColorBrush` constructor. Since the cast already compiles, a conversion from `System.Drawing.Color` to the brush's `Color` type probably exists and is probably implicit. The explicit cast then only invokes that same conversion, so dropping it should not change the result. I will confirm the conversion really is implicit, because otherwise the bare argument will not compile.

I'm only removing the casts. I leave the branch structure and the colour values as they are, including the `FromArgb(15, 1, 0)` used for Warning and Confirmation, so this stays a pure readability change like the variable renames elsewhere. A test should pin down the brush colour for each type, including the fallback to Transparent, before and after the edit.